On devices whose language uses a comma as the decimal separator, the record times sent by the server for levels 10 to 12 (for example 32.48) are not read correctly. Whatever the device's language, the game should keep the server's record time exactly.

The online record for levels 10, 11 and 12 comes back from the server as a delimited string. In enemigo10, enemigo11 and enemigo12, the fourth field is parsed into nTiempo with float.Parse and no culture, so it follows CultureInfo.CurrentCulture. Under a culture such as es-ES, the comma is the decimal separator and the dot is the group separator, so "32.48" is read wrongly or throws. Because the server always writes a dot, I pass CultureInfo.InvariantCulture to all three parses. That is simpler than switching the thread culture globally, and it leaves the rest of the game's locale-dependent behaviour alone.

The same fix has to go into all three enemy scripts, since each has its own copy of the parsing. Other float.Parse calls elsewhere probably deserve a look too. The test starts online, sets lastTiempo10 to 0 so the server's time counts as a new record, switches the current culture to es-ES, loads escena10, and checks that PlayerPrefs "tiempo10" ends up as exactly 32.48.